The port-assignment check clears the global "parameters modified" flag whenever it finds a row that matches the last read. A change noticed earlier, whether by this check or elsewhere, can silently disappear and the user is not prompted to save. Only a real difference should affect the flag.

Right now the loop reads the export buffer into PortSelectTemp and compares each entry with PortSelect by parsing both as integers. For every matching row it sets FrmMain.IsParaIsModify to false. For a differing row it sets the flag to true and calls SaveFile_Export. So a fully unchanged buffer forces the flag back to false, even if another part of the program had marked the parameters as modified. The comment also says the flag "ends false", which describes that clearing. I will keep only the inequality branch, so matches never touch the flag, and reword the comment to say the flag is left as it is.

I am not adding an explicit reset, because clearing the flag is probably the job of whatever code handles saving or loading. The timer on this form is also being enabled in the designer, so its tick handler will run. Whether that handler is what drives this check still needs a look. If it does, the check becomes periodic, and a reset on every pass would be even more harmful. Tests should cover three cases: a flag that is already true stays true when all rows match; a single differing row sets the flag and saves; and an all-matching buffer does not save.